The sync and restore code refers to the shadow-copy and alternate-location disk read modes by several different names. The API entry points use one set, the file sync controller another, and the system-state controller a third, so they don't agree with the read-type enumeration and the client doesn't build cleanly. Every caller should use the enumeration's single name for each mode, with no change to which mode each sync or restore path selects.

In this class, FilesSync with a usingSnapShot flag chooses between a shadow-copy read and EnumDiskReadType.Normal. SSSync always asks for a shadow copy and ignores the flag. The FilesSync overload that takes altRootPath asks for an alternate-location read, and FilesRestore picks Normal when altPath is null or empty and the alternate-location read otherwise. The trouble is the member names. Here they are UseShaddowCopy and UseAltLocation. The system-state controller compares against ReadShadowCopy and ReadLiveFiles, and the file controller compares against SHADOW and ALTERNATIVE. An enumeration could answer to all six names only through aliases, so I'm settling on ShaddowCopy and ExternalCopy, which I expect the enum to define. I need to confirm that in the enum declaration.

I could add aliases in the enum so each old spelling keeps working. That would keep three vocabularies alive for the same two modes, and it would invite the exact comparison mismatches this work is meant to remove. Renaming at every call site is the smaller and clearer fix, even though it keeps the odd "Shaddow" spelling. Each replacement has to map one-for-one: every shadow-style name becomes ShaddowCopy, and every alternate, live or external name becomes ExternalCopy. The no-snapshot case stays Normal, and SSSync still ignores usingSnapShot. I should also grep for any remaining references to the old names beyond these three files.

A test should pin down the selection logic. FilesSync with usingSnapShot true should produce ShaddowCopy, and with false should produce Normal. SSSync should produce ShaddowCopy whatever flag it gets. The altRootPath overload should produce ExternalCopy. FilesRestore should give Normal for a null or empty altPath and ExternalCopy otherwise. On the controller side, a shadow read should reach the snapshot branch, and an external read should reach the NotifyPathUsage branch on AltRootPath.